Level data is written and read with the machine's current culture. On a system that uses a decimal comma, such as German, a position like -2.15 is saved as "-2,15". That collides with the comma field separator, so levels load wrongly and save corrupted. Levels should load and save with decimal points whatever the system culture is.

A level's piece string is a flat comma-separated list: id, type, then three position and three rotation floats, eight fields per piece. The load path in GamePanel calls float.Parse on each numeric field with no culture argument. The save path in ZuJianButtonsPanel builds the string by concatenating floats, which formats them with the current culture. Under de-DE a value like -2.15 becomes "-2,15" on save and splits into two fields. On load, "0.5" is probably misread or rejected. The fix is to pin both directions to CultureInfo.InvariantCulture. Swapping the separator would break existing level files, and setting a global culture at startup is broader than this needs.

The test sets CurrentCulture to de-DE and restores it in a finally block. It writes a level with fractional coordinates, opens it in edit mode and checks that the player's y is -2.15. It then saves and asserts the stored string is byte-identical to the input plus "\r\n". Identical text also confirms that whole-number values still format without decimals.